Source-parcel labels come out wrong. Once one source parcel matches a selected object or a project object by vellenixl number, every later source parcel also gets the last label flag as false. Only the matching parcel should be affected, and the result should not depend on iteration order.

In the loop over _dictSrcParcel.Values, Enter is cleared when the current source parcel's zuVellenixlNumber equals that of an item in arrObjSel. The code that follows probably does the same check against the project object list, which it fetches again on each pass of the outer loop. Nothing ever sets Enter back, so a single match leaves it false for every later parcel. Whatever value Enter had before the loop is lost after the first match, and which labels are wrong depends on the order of the dictionary.

I'll capture Enter in enterBase just before the loop and restore it at the start of each iteration. I'm not hard-coding true, because Enter's starting value comes from earlier logic and has to be respected. I'll also fix the stale comment. The same pattern exists in several sibling renderers (markSource, marker, ras, noneOpr, OffLinkNewObj), and they need the same fix. A test should use two source parcels where only the first matches, and check that the second still gets the initial flag value.